When I switch between saved network profiles in the settings list, values typed into the text boxes for the newly selected profile can also get written back into a profile I selected earlier. This happens on Mono, and it silently corrupts saved profiles. Also, when the profile list is first filled, the first entry is not shown as selected and its details are not loaded into the form until I click something. I want each edit to change only the profile on screen, and the list to open with a profile selected and its settings shown.

The list setup assigns `CurrentNetworkSettingList` to `lbSettings.DataSource` first and then sets `DisplayMember = "Name"`. Binding the data source makes the list box select the first item. Setting `DisplayMember` afterwards resets the list's data connection, which clears that selection, and `SelectedIndexChanged` does not fire. The handler for that event is probably what loads the selected profile into `CurrentNetworkAdapter` and refreshes the bindings. So the form comes up with nothing selected and no details loaded. The fix is to set `DisplayMember` before `DataSource`. Then the selection that `DataSource` makes stays in place and its event goes through the normal path. The early return for an empty list, which clicks `btNew` instead, is unchanged.

The second problem is in the method that rebinds the detail controls. For each text box (`txtIPAddress`, `txtSubnetMask`, `txtDefaultIPGateway`, `txtDNSServerAddress`, `txtIEProxy`, `tbName`), it calls `DataBindings.Clear()` and then adds a new `Text` binding to the current adapter object, plus an `Enabled` binding for every box except `tbName`. On Mono, a binding removed this way can stay hooked to the control's events. When the control validates, the old binding still pushes the control's `Text` into whichever profile it was created for. The user edits the new profile and the old one quietly takes the same value.

I could remove bindings one at a time instead of clearing them, but that goes through the same removal path and probably leaves the same stale hook. A cleaner long-term design is one `BindingSource` per form whose `DataSource` is swapped when the selection changes. That reworks every binding in the form, though, and changes how `Enabled` follows `IsNotAutoIP` and similar properties. The narrow fix is to turn each binding off before removing it: set its `DataSourceUpdateMode` to `Never`, then clear the collection. If the runtime truly detaches the binding, nothing changes. If the binding lingers, it can no longer write into its data source. A small static helper taking a `Control` keeps the six call sites to one line each.

Looping over `control.DataBindings` while changing a property on each `Binding` does not change the collection, so enumeration is fine, and `Clear` runs after the loop. A control with no bindings yet, such as on the first load, just skips the loop. The `Enabled` bindings are neutralised along with the `Text` ones. They could not write back in practice, but treating every binding the same is simpler. A stale binding could still read from its old source if that source raised change notifications. Whether the profile objects do that needs a look, but reads only affect the display, not stored data.

The radio buttons are set directly, not bound, so they need no change. Any other place in the form that clears bindings the same way should probably use the helper too. I will search the file for other `DataBindings.Clear` calls.

A test, run on Mono in particular, should load two profiles, select the first, select the second, edit its IP address and name, move focus so validation fires, and then check that the first profile's values are unchanged. A second check should fill the list and confirm that `lbSettings.SelectedIndex` is 0 and the form shows that profile's name and addresses without any user click.